When a folder is browsed by path only, with no item id, the browse service can hand back the wrong children. The cache lookup, the fallback after a failed Graph call, and the reconcile step all run against a null or empty item id, which probably stands for the drive root. A path browse can then return root contents as a cache hit, serve root items when Graph fails, or prune the root's cached children using another folder's listing. Path-only browses should go to the network and leave unrelated cache entries alone.

Right now the service builds its cache key from `driveId` and `itemId` alone. When a caller passes a `path` but no `itemId`, and the earlier resolution step does not fill `itemId` in, three places still use that empty id. The cache-first branch calls `_driveIndex.QueryChildrenOfFolder(driveId, itemId)` and returns any non-null result. The Graph failure handler makes the same query as its fallback. For a complete listing, `ReconcileFolderChildren` runs against that id. If an empty id means the root, which seems likely, the root's cache gets read for a different folder, and a complete listing of that folder prunes root children that are missing from it. That loses data, not just returns stale results.

I will compute one flag, `unresolvedPath`, set when `itemId` is null or empty and `path` is not, and check it in all three places. A path-to-id resolution at each site would need a lookup the index may not support, so a flag is simpler. With the flag set, the cache-first branch is skipped and the browse goes to the network. The fallback treats the cache as unreadable, so a Graph failure rethrows instead of returning root items. The write step only merges through `InsertItems` and never reconciles, because with no known parent id it cannot prune safely. A root browse with neither id nor path still uses the cache, since the flag requires a path.

Tests should cover four cases. A path-only browse with a populated root cache must still call Graph. A path-only browse where Graph fails must throw. A complete path-only listing must not remove cached root children. A plain root browse must still be served from cache. Callers that expect a path-only browse to hit the cache probably need a look too.